Some local variable names in the row-filling code of WordTextSubstitution say the opposite of what the variables hold. The flag filled by ResolveOptionalBlockVisibility is called `hidden`, yet the block is removed when it is false. A control found inside a copied row is called a "prototype", and the two dictionaries handed to the row bindings have each other's names. Anyone reading or changing the optional-block or detail-table logic can easily get it backwards. The names should match what each value really is, and behaviour must stay exactly the same.

In the row loop, each item gets a fresh copy of the prototype row, and the detail control is looked up inside that copy with TaggedControls(row, detail.PrototypeTag).Single(). The result is stored as `detailControlPrototype`, but it is not a prototype. It is this row's own control, and it is what gets passed to ExpandDetail. Its parent is stored as `detailSourceGroup` and then passed to FillRow and FillRowPicture in the slot that FillRow calls `detailTable`. I'll rename them to `rowDetailControl` and `rowDetailTable` so they read as "the detail pieces of this row", which is what they are.

The binding setup has the same kind of mix-up. The locally built Dictionary<string, int> is called `fieldTags`, and the out dictionary from PrepareBindings is called `byMergeField`. When they go into the RowBindings constructor, `fieldTags` sits in the third slot and `byMergeField` in the fourth. From how they are produced and where they end up, the local dictionary is probably the merge-field index and the out value is probably the replacement table. So I'll call the local `byMergeField` and the out variable `replacements`. I'm not moving any argument: the local dictionary stays in the same PrepareBindings slot and the third constructor slot, and the out value stays in the fourth. I still want to check the names of RowBindings' parameters or properties to confirm the new names match them.

The optional block is the worst case. `hidden` is the out value of ResolveOptionalBlockVisibility. The code sets textWarnings.HiddenBlock to the block only when `hidden` is false, and it removes the block when `!hidden`. So the value really means "visible", and every use of it reads inverted. Also, `hiddenOptionalBlock` is set whenever an optional block is configured, whether or not it ends up hidden, so it is just the block's control. I'll rename them `visible` and `blockControl`. That makes `visible ? null : blockControl` and `blockControl is not null && !visible` read correctly.

I considered flipping the boolean's meaning so the name `hidden` would become true, but that means touching ResolveOptionalBlockVisibility's contract and every condition, and it carries a real risk of an off-by-negation slip. Renaming only the locals keeps every condition and the method's out semantics as they are, so the change stays purely mechanical. I'm also leaving the leftover `detailTemplate = row` and `currentBindings = bindings` aliases alone. They are harmless, and removing them is outside this change.

Edge cases are the same as before because no logic moves. When there is no optional block, `blockControl` stays null and `visible` stays false, so HiddenBlock is set to null. When there is no detail, `rowDetailControl` and `rowDetailTable` are null, and ExpandDetail is skipped by the `detail is not null` guard. Removing the block still refills an emptied cell with an empty paragraph when only tcPr remains. Nothing outside these methods refers to the locals, so no other code needs to change. I only need to make sure every reference, including the null-forgiving `rowDetailControl!` argument, is updated.

Tests should keep the behaviour the new names describe. A row whose optional-block value resolves to visible keeps its block and reports no hidden block in warnings. A row whose value resolves to hidden has the block removed, gets an empty paragraph if the cell is left empty, and reports that block as HiddenBlock. A row with a detail table expands its detail items inside that row's own copy rather than the prototype. The existing tests in these areas should pass unchanged.